If a user picks only a lateral borehole for export, its wellhead is left out. The lateral's borehole row then points at a wellhead that is not in the wellhead table. When a lateral is selected, the wellhead of the borehole it ties into should be exported as well, so the lateral's row links to a real wellhead feature in the output.

Today WellHeadRows filters boreholes the same way as every other row method. An empty ValidIds exports everything. Otherwise only boreholes whose Droid string is in ValidIds are kept. A lateral's row joins the wellhead of its tie-in borehole, so selecting a lateral alone leaves its wellhead out of the output. My fix is to gather, before the main query, the tie-in Droid strings of every selected non-main borehole into a HashSet. A borehole then passes the filter if it is selected or is in that set. I keep the rule inside WellHeadRows and do not add the tie-ins to ValidIds. That way the borehole table and the other row methods still export only what was selected, and the class summary should note this one exception. I use a set because the filter runs twice, once for Count() and once for the foreach.

Edge cases: when ValidIds is empty the new set is empty and nothing changes. I take only one tie-in level. If a tie-in is itself a lateral, its own tie-in is not added, and that may need a second look. The set is built with item.TieInBorehole.Droid and assumes every selected non-main borehole has a TieInBorehole. I should probably check that assumption. A test should select only the lateral and check three things: the wellheads come out as "W1" and "W1 L", the single borehole row is "W1 L", and its WellheadOID matches the Fid of the first wellhead.